The enemy and config code is hard to read because of vague local names like `num`, `item`, `cell` and `e`. One list field is also misleadingly named `EnemyEffectNames` when it holds name-and-parameter pairs. These should be renamed to say what they mean, with no change in behaviour.

This override of SwitchToNextAction starts at `turn % EnemyActions.Count`. It keeps advancing `turn` while the current action is an `EnemyAction_学习新知识点` whose `enemy` is already present in `Battle.CurChallenge`, then returns the action at that index. The logic is fine. The local `num` just says nothing about being an index into `EnemyActions`. I rename it to `actionIndex` here and in the base `SwitchToNextAction` so the two read alike. I keep the loop shape and both conditions exactly as they are.

Across the project the same pass renames other locals. `item` becomes `effect` or `enemy`, `cell` becomes `row`, the clamped `num` becomes `newProgress`, and `actionSegment` becomes `effectSegment` in the effect parser. The field `EnemyEffectNames` becomes `EnemyEffectConfigs`, so every reference to it has to move together, including its declaration and the assignment in the loader. Nothing should behave differently. A test that the skip loop still lands on the same action for a given challenge is enough.